Several player and enemy behaviours are wrong. Holding a movement key moves the player twice per frame, so keyboard walking runs at double speed. Holding the dash key dashes again every time the 0.6 s gap expires, when it should dash only once per press. An enemy that enters the targeting range twice stays targeted after it leaves. An enemy shove grows stronger the longer the game runs. Each should behave consistently, and the tests should pin that down.

When a key is down, the input code copies `keyVert` and `keyHoriz` into `ipVertical` and `ipHoriztonal`, but it leaves the key values nonzero. The later key step then moves the player a second time. I'll clear the key values once they stand in for the axes. That keeps the later step in place and only stops it from adding to movement that has already been counted. In the dash branch, nothing sets `dashFired`, so a held key fires again as soon as `lastDashTime + timeBetweenDashes` falls behind `Time.realtimeSinceStartup`. Setting the flag on entry fixes that. I still need to check that releasing the key resets it. `isTargetingRemove` walks forward and calls `RemoveAt`, so it skips the entry right after each one it removes. Walking backward avoids adjusting the index. `AIShoveBall` multiplies the shove by `Time.time`, and that factor has to go.

The player tests should pin each behaviour. Walking distance should equal `30 * Time.deltaTime * 2 * playerSpeed` to three places. Holding dash for 40 frames should give exactly one dodge sound, and a fresh press after one released frame should give a second. Calling `OnTriggerEnter` twice for the same enemy should leave it targeted until it leaves once. The shove test should check that the push stays the same after more game time. Probably the camera test needs more frames, now that walking is half as fast.